Picking up a key only adds it to the inventory. The on-screen hint stays on the old step, so the player is never pointed at what to do next. Collecting a hint-bearing key should move the hint forward, and the scripted demo run should show the new hint text right after the key is collected.

The demo script in Program enters the key's trigger, taps its interaction button, runs the engine for 1.6 seconds and exits. Then it prints whether the GameManager has key 1 before moving on to the terminal. Today Interactable.onCollection hides the button, adds the key and starts the collect coroutine, and it never touches the hint. So the hint a player sees after picking up the key is whatever it was before. I'm adding an opt-in flag on Interactable, set on the demo key in Scenes. When the flag is set, collection bumps Constant.HintCount and asks the HintManager for its current hint. Keys without the flag keep today's behaviour.

In the demo I'll add HintManager.hintText.text to the existing "key collected" line. That way a run shows the hint advancing right where it happens. It looks the manager up with FindObjectOfType, the same way the line already finds GameManager. In the level test, the key collection should set the hint to "Open the door". After the target is also applied, HintCount should end at 2, not 1. The HUD/joystick guards against failing after a win are separate fixes landing alongside.